Networks on 2.4 GHz channels 12, 13 and 14 are treated as 5 GHz. When one of them is applied to the hub's settings, the wrong band is configured, so the hub may fail to join a network it just found. They should count as 2.4 GHz everywhere.

Today WiFiToConfiguration sets rsiBand from `wifi.rf_channel < 12`, so channels 1–11 map to RSI_BAND_2_4GHZ and anything else to RSI_BAND_5GHZ. The scan-info struct makes the same split in two places. rf_channel_index uses `rf_channel > 11`, and so does the suffix logic in AsValue. Channels 12–14 are valid 2.4 GHz channels in many regions, so a network on channel 13 is labelled "_5G" and applied with the wrong band. I'm moving the boundary to 14 in all three places, using `<= 14` here and `> 14` in the struct. I'm not deriving the band from rf_channel_index in this component, because the enum mapping would then depend on an index convention. Still, the three checks have to stay in lockstep, and I'll update the doc comment to match. 5 GHz channels start well above 14, so there's no overlap to worry about. The test should take channel 13 end to end and check three things: the applied rsiBand is 2.4 GHz, rf_channel_index is 0, and the option title reads "Lab_2.4G".